The class-initialization code for business objects such as CostPrices and PlannedMaterialTransactions, and the query-spec declarations in the managers, is full of redundant casts. They add noise and make the generated-looking code harder to read and maintain. I want them gone, with no change in behaviour.

In initializeClass, CostPrices and PlannedMaterialTransactions build s_typeElements as new Type[((int)s_typeCount)]. That cast only matters if s_typeCount is not already an int. Its declaration still needs a look, but since it is assigned the literals 0 and 1 right beside the allocation, it is probably an int field. In that case the cast does nothing and can simply be dropped. The manager classes do the same kind of thing: they pass (BaanSqlQueryLayoutSpec)null to the BaanSqlQuerySpec constructor. That cast is only needed if another overload would make a bare null ambiguous, so I have to confirm the constructor has a single matching signature before replacing it with plain null.

This is cleanup only. The array sizes and the query arguments must stay exactly the same. Other files with the same patterns are part of the same sweep. The test is simply that everything compiles with no new ambiguity errors. The existing initialization and query tests should then pass unchanged, with s_typeElements still sized 0 and 1.